In the subtitle editor, bad input leaves things in a poor state. When a user adds an SRT file and the subtitle parameter fields hold invalid values, the SRT file is copied into the project folder before the parameters are read. The parse error then surfaces with the stray copy already written. Editing a subtitle's start or end time with empty or non-numeric text throws instead of telling the user what is wrong. Both cases should show a clear error message and change nothing.

In the add-subtitles handler, the code builds `filenameRelative` and then calls `File.Copy(tbSRTFile.Text, filename)`. It sets `FilenameRelative` and only after that calls `GetSubtitleParameters(pSubtitlesParametersCore)`. That function probably parses numeric text boxes, so a bad value throws after the file is already on disk, leaving an orphan copy and an unhandled exception. I'll move the parameter read ahead of the copy and wrap it in a try/catch. The catch handles only `FormatException`, `OverflowException` and `ArgumentException`. Those are what parsing typically raises. I'll confirm that against `GetSubtitleParameters` itself. Anything else is rethrown so real bugs are not hidden behind a generic "Invalid subtitle parameters." box. On a handled error I show that box and return before copying. Setting `FilenameRelative` after the call still works, because the returned object gets the field assigned afterward.

In the time-update handler, `long.Parse` on `tbStartTimeMs` and `tbEndTimeMs` throws on empty or non-numeric text. Catching exceptions there would work, but `long.TryParse` is simpler and fits the existing comment's intent that the segment is untouched. If either parse fails, I show "Start and end must be whole milliseconds." and return before `UpdateSubtitleTime` and `GetSubtitlesList` run. The overload with `MessageBoxButton`/`MessageBoxImage` needs the WPF namespace imported. That needs checking.

Tests should cover two cases. An invalid parameter field must produce no file in the project folder and no segment added. Blank, alphabetic or out-of-range millisecond text must leave the subtitle's times unchanged. Valid input should behave exactly as it does now.